The blink-effect component in the Dart namespace has a little leftover clutter. Start stores the repeating effect subscription in a local variable that is never used. The coroutines spell out System.TimeSpan in full, while similar code nearby uses the short form. I want the file tidied so it reads cleanly and matches that style, with no change in behaviour.

Start builds a chain from Observable.FromCoroutine(CoActiveEffect) through SelectMany(CoInactiveEffect), then RepeatUntilDestroy(this) and Subscribe. It assigns the result to a local called mSkillFullBarChangeStream that nothing reads afterwards. The m prefix suggests a field when it is only a local. Dropping the assignment and keeping the expression as a plain statement changes nothing at runtime, because RepeatUntilDestroy(this) already ties the subscription's lifetime to the component. Making it a real field would only make sense if something needed to dispose it early, and nothing here does.

In both coroutines, the Observable.Timer(System.TimeSpan.FromSeconds(cBlinkDelayTime)) calls can become TimeSpan.FromSeconds. That only compiles if the file imports System, so I need to check the using list. The same kind of cleanup is going into other scripts, such as the Thread and List shortenings and the inlined locals. There is no logic to test. The check is that the project builds and the blink still switches between active and inactive while the skill bar is full.